CATReplay has no single entry point for running a recorded script and reporting the result, so callers cannot learn whether a check failed. Also, CheckCommand compares against the raw command name. It should use the name the document manager reports, so a replay matches what was recorded.

At present CATReplay builds a CATScriptInterpretor in its constructor, and failed checks set _returnCode to RC_CHECK_FAILED. Nothing public runs a script and hands that code back, though. I want a virtual replay(String) that passes the script and this replay to _interpretor.run and then returns _returnCode. That gives 0 when every check passes and RC_CHECK_FAILED otherwise. A ReplayException thrown inside run stops the script and propagates out of replay, so I will document that rather than catch it.

In the command check, srchCommand comes from command.getName(), while srchDoc already goes through CATDocumentManager.getDocument(command). I will switch the name to CATDocumentManager.getCommandName(command) so both values follow the same convention the recorder probably writes. I still need to confirm that helper exists and what it returns for commands that have no document. A test should replay a script with a failing Check and assert RC_CHECK_FAILED, a passing one and assert 0, and a CheckCommand case that depends on the document manager's name.